The group box graphics object's property-change handlers are hard to read and maintain. The fields they compare against, such as the expression, format, thickness, corner radius, background, foreground, border brush and number-of-decimals holders, and the inner group box control, have meaningless names like wUmSPNj4Jc and QbCS8EteyQ. Nobody can tell which branch handles what without tracing each field back. Please give these fields names that say what they hold, so the change and changing handlers read plainly. Behaviour must stay exactly the same: the same redraws and the same recorded change names.

Today ProcessPropertyChanged and ProcessPropertyChanging dispatch on which object raised the notification by comparing the sender against a set of private fields. The logic itself is sound. The expression and format senders refresh the text and record "Expression" or "Format", and a format change also copies the font family onto the inner group box. Thickness applies one value to all four sides, and only when it differs from the current border. The corner radius rebuilds the style. The background, foreground and border brush senders, and their Expression sub-objects, push brushes either to ContentControlComponent or to Component. The number-of-decimals sender only records its change. The trouble is that every one of these fields carries a name like kwwS5eUUBe or tdMShQV6fG. The only clue to each field's role is the string passed to SetChanged or SetChanging.

The need is readability, not behaviour. I want each field named for what it holds: expression, format, cornerRadius, background, foreground, borderBrush and numberOfDecimals. The thickness holder becomes Thickness, and the inner group box becomes GroupboxContentComponent. The names come from the roles the code already reveals: the SetChanged strings, the brush properties each branch writes, and the FontFamily, BorderThickness and Style assignments on the inner box. Adding comments beside the cryptic names was an option, but comments drift. Renaming the fields themselves makes every comparison self-describing, in both the changing and the changed handler.

I keep the change a pure rename. No branch order changes, no condition changes, and no string literal changes. The recorded names "Expression", "Format", "Thickness", "CornerRadius", "Background", "Background.Expression" and the rest stay as they are. The changing names "GBExpression" through "INumberOfDecimals" stay too, because other code probably keys off them for undo or serialization. The asymmetries stay as well. The border brush expression path writes only to Component and calls UpdateBorders even when no brush was produced. The foreground and border brush expression paths act only when IsDynamic is true, while the background expression path does not check IsDynamic. Tidying any of that would mix a behaviour change into a rename.

One naming detail needs care. The thickness field becomes Thickness, which matches both the System.Windows type and the member it reads, giving Thickness.Thickness. The constructor call is already written as System.Windows.Thickness, so the type reference stays unambiguous. Inside this class, a bare Thickness should resolve to the field, and I need to check that no other bare use of the type name in the class starts binding to the field instead. I also need to confirm the new names don't collide with existing properties or locals, for example an existing public Background or Format property differing only in case.

The declarations of these fields, and every other use of them in this file, must be renamed along with these handlers. Otherwise the file won't compile. Since no other code file changes, the fields are presumably private to this class. I'll still search the project for the old identifiers to be sure nothing else reaches them, for instance through reflection or a designer file.

For tests, the point is that nothing observable moves. Raising a property change from each holder should still produce the same SetChanged or SetChanging name as before. A change to AcceptReservedWords on the expression or format should still be skipped without a redraw or a recorded change. Setting the same thickness twice should record only once. A background change should still go to ContentControlComponent when one exists and to Component otherwise. If existing tests cover these handlers, they should pass unchanged, and a clean build is the main check.